The helper that returns a wall's tilt angle is named with a typo, "Dregrees" instead of "Degrees". It is a public static method that the earth-pressure coefficient code calls for both the uphill and the downhill side. The misspelling makes the method hard to find by search, looks careless in a public API, and will keep spreading as new callers copy it. The method should be spelled correctly everywhere it is declared and used. Its behaviour must not change: every wall is still treated as vertical at 90 degrees.

The tilt helper is a public static method that ignores its arguments and always returns 90, because every wall is treated as vertical. Its name is GetWallTiltInDregrees. In this file it is called five times, in the active and passive coefficient routines for the uphill and downhill sides. The uphill paths pass true and the downhill paths pass false. The SoilAnalyzer partial class calls it three more times. The only problem is the spelling. The name is the defect, not the logic.

I could add a correctly spelled method and keep the old one as an obsolete forwarder. That is the other option the code suggests. I am choosing a straight rename of the declaration and every call site instead, because the callers I know of are all in this namespace and in SoilAnalyzer, and I am updating them together. Keeping both names would leave two ways to call the same thing, and new code would keep picking the wrong one. The risk is an outside assembly that calls the old name, since the method is public. I still need to search the whole solution, and any scripts or reflection-based lookups, for "Dregrees" before I finish. A search for the misspelled string should come back empty afterwards.

The call sites keep their boolean arguments exactly as they are: true on the uphill Ka and Kp paths, false on the downhill ones. No other argument or code changes. Since the body still returns 90, the computed coefficients cannot change. A compile of the whole solution is the main check. A small test asserting that GetWallTiltInDegrees returns 90 for both true and false would fix that contract. Existing coefficient tests should pass unchanged.